UIShareTask is hard to follow. Init takes a one-letter parameter named `t`, and the app-store share task is detected by comparing `showType` against a bare 7. Readers cannot tell what either means. Make the code say what it means, with no change to behaviour.

Right now UIShareTask.Init(GamePlayer.task_state t) stores `t` as taskState and looks up taskData through DataSet.GetTask(t.id). Later, the branch that skips the install check and goes straight to offering the reward is guarded by `taskData.showType == 7`. The comment next to that branch explains it, but the number itself tells nothing. Task.showType_enum already has an AppStore member, so I compare against `(int)Task.showType_enum.AppStore` and don't add a new constant. The cast is needed because showType is compared as an int. I'm assuming AppStore equals 7. I still need to check the enum definition to confirm that, or the branch will quietly change behaviour.

Renaming the parameter from `t` to `state` is local to Init, so callers don't change. This fits the renames of other short names elsewhere in the same cleanup. The test to pin down is that a task whose showType is the app-store value still takes the no-install path, with the same branching on param[0].